Two behaviours around scanning and real-time protection need guarding. First, when a scan finds a threat, the infected file should already have its own row in the scan log before the threat is reported, because the log is built from the progress frames. Second, when real-time protection blocks a newly written file, that file should end up in quarantine and be gone from disk. If the user then restores it while protection is still on, it should stay restored and not be caught and quarantined again. Both outcomes should be pinned by the listener's integration tests against the stub.

The existing scan test wires ScanProgress and ThreatFound straight into TrySetResult. Only the first progress frame is ever looked at, and it is checked only for its ScanId. Nothing ties the threat to the progress stream. A threat could be reported for a path that never appeared as a progress row, and the test would still pass. The scan log is effectively the list of CurrentPath values the frames carry, so I want the test to collect every CurrentPath as frames arrive. When ThreatFound fires, it should record whether the threat's Path is already in that list. I check at the moment the threat arrives rather than after ScanCompleted, because the question is ordering: the row has to exist when the threat shows up. The plain List is touched from the listener's callbacks. I'm assuming those callbacks run one at a time, which probably holds, but the listener's dispatch is worth a look.

For real-time protection I add a separate test rather than extending the SetRtp toggle at the end of the scan test. The scan test only checks that RtpStateChanged fires. It never drops a file into a watched location. The new test waits for ServiceReady, enables RTP, and writes EICAR into the stub's watched folder under a GUID-based name. The unique name keeps quarantine entries left by earlier runs or other tests from matching. It waits for RtpDetection with that exact path, then filters ListQuarantine by originalPath and expects exactly one entry, with the file no longer on disk.

The restore half is the harder part, because it proves an absence. After RestoreQuarantine with the entry's id, I wait a fixed three seconds. Then the file must exist and the quarantine list must hold no entry for that path. The delay is a pragmatic window: long enough that a watcher reacting to the restored file would most likely have re-quarantined it, without making the suite slow. The restored file is deleted afterwards, and RTP is switched off in a finally block so a failed assertion can't leave protection on for other tests.

These tests only pin the outcomes. If either fails against the current stub or service, the fix probably lives on the service side. That means emitting a progress frame for the infected path before the threat notification, and keeping the RTP watcher from acting on a file that quarantine has just written back. I still need to check how the stub handles both cases.